The dialog tests cover the privacy-policy confirmation dialog but not the one that appears when a user taps a Facebook share button. That prompt asks whether to switch to the web browser, and it can regress without any test noticing. Extend the dialog test so the share flow is driven end to end: open the dialog, confirm the message text, and accept it with gaze.

Right now the test in DialogTests plays a script through AppRun starting from the "HaveCardboard" menu. It opens the settings panel twice to reach the privacy policy YesNoDialog. The first time it dismisses the dialog with a gaze on NoButton. The second time it accepts with YesButton and then closes the OKScrollViewDialog. The assertions check the dialog titles and button labels, that the camera tree ends clean, and that only one terms request hits the server. Nothing drives the Facebook share path, so the "switch to web browser?" prompt has no coverage.

I'll put the share steps at the front of the existing script rather than writing a new test, because the setup is already there. The steps are: click FacebookManager/ShowFacebookShareButtons, click ShareButton/OnClick, dump the MessageLabel of YesNoDialog(Clone), then gaze at YesButton for 4 seconds like the other gaze confirmations, and wait 1 so it settles. The new assertion pins the exact MessageLabel text, including the escaped newline: "Would you like to\nswitch to web browser?". Accepting probably opens an external browser, which the harness should tolerate; I need to check that. The dialog must also be gone before the privacy steps run, because those count dialog instances. The ending assertion on m_MainCamera and the terms-request count should still hold, which is a useful check that the share dialog left nothing behind.